When no connection string name is configured, the default connection string is taken from the first entry in the connection strings collection. That entry is often one inherited from machine-level configuration rather than the application's own. The default should be the first connection string the application itself defines.

Right now, when `ConnectionStringName` is empty, the getter returns `ConfigurationManager.ConnectionStrings[0]` whenever the collection is non-empty. That collection merges inherited configuration with the application's own .config. Index 0 can therefore be an entry defined higher up, so the application silently connects to a database it never declared. I'll walk the collection instead and return the first `ConnectionStringSettings` whose `ElementInformation.IsPresent` is true, meaning it is declared in the program's own file. Filtering by a known inherited name would be fragile, and this check does not depend on what the machine config happens to contain.

If no entry is local, the loop returns nothing and control falls through to the named lookup with an empty name, just as it did before when the collection was empty. What that fallback does afterward still needs a look. A test should use a config with only an inherited entry plus one local entry, and assert that the local one wins. A second case should have no local entries at all.